Saving a new EditorDataType through the generated gsp_EditorDataType_Save call never returns the ID that the database assigns. Callers are left with an entity that has no usable identifier after insert. The save should report the new EditorDataTypeID back to the caller.

Right now the save builds its command with @EditorDataType_ID as a plain input parameter of type Int. If the stored procedure assigns or returns an identity for a new row, that value has nowhere to go. The same method already passes another parameter as InputOutput, the transaction ID, and the comment says that value is copied onto the entity after execution. So the pattern for getting values back from gsp_EditorDataType_Save already exists here. I'll make the ID parameter follow it by passing ParameterDirection.InputOutput to CDataCommon.CreateParameter, the way the transaction ID parameter presumably does.

An updated row sends in its existing ID and should get the same ID back. A new row likely sends a zero or default ID. I still need to check that the procedure declares @EditorDataType_ID as OUTPUT and sets it on insert. I also need to check that the code after execution reads this parameter's value back into EditorDataType.EditorDataTypeID. If that copy is missing, I have to add it as well. A test should save a new EditorDataType and confirm it ends up with a nonzero ID, and confirm that an update keeps its ID unchanged.